The snap-layout playback form no longer builds against the current player interop libraries. The live-feed and canned-feed client libraries both define the panorama display type and the reduced-resolution enums, so bare references to them are ambiguous. Enum members the form uses for its rapid-seek defaults no longer exist, and some namespaces it imports are gone. The form should compile again against the canned-feed player definitions it actually drives, and keep its current behaviour: rapid seek restores sensible high-quality reduced-resolution settings, and panorama display state is saved and restored as before.

The form imports both ATLLIVEFEEDCLIENTLib and ATLCANNEDFEEDCLIENTLib. Both now expose ePanoDisplayType, EnumReducedResolution and EnumReducedResolutionQuality, so every unqualified use of those names is ambiguous. The field m_ePreviousPanoDisplay is explicitly typed as the live-feed ePanoDisplayType. The container's PanoDisplay property is moving to the canned-feed type, so the saved value would no longer match the property it is read from and written back to. The rapid-seek defaults use eReducedHigh and eWidth480, and neither exists in the canned-feed enums. The using directives for Vigil.Log.Helpers and Compression also point at namespaces that are probably no longer available.

I could fully qualify every occurrence, but there are probably many more further down the form. Instead I'll add file-level using aliases for the three ambiguous types, all pointing at ATLCANNEDFEEDCLIENTLib. That keeps the existing short names working throughout and makes it clear which definition wins. The playback object is canned footage, so the canned-feed versions are the right ones. m_ePreviousPanoDisplay then becomes plain ePanoDisplayType through the alias, which agrees with the PanoDisplay property on the companion form. The other playback container files get the same aliases, so the pattern stays consistent.

For the defaults I map to the closest existing members. eRRQualityHigh replaces the old high-quality member, and eRRCIFStream replaces the 480-wide resolution. The CIF stream is probably not literally 480 wide, so the doc comment describing "high-quality, 480-wide defaults" needs a look. The thumbnail code elsewhere also uses eRRCIFStream, which suggests it is the intended standard reduced stream. Dropping Vigil.Log.Helpers probably removes whatever logging helper the form relied on. I'll give the class its own static _logger from Vigil.Log.LogService.GetLogger(), and any call sites that used the helper still need to be checked and pointed at it. Anything that relied on Compression also needs checking.

The first test is that the project builds with both interop libraries referenced. Beyond that, a test should pin down two behaviours. When a rapid seek ends, the restored reduced-resolution state is the setting plus eRRQualityHigh and eRRCIFStream. Saving and restoring panorama display around a layout change round-trips the same canned-feed value through PanoDisplay.